Hunting areas generated in the Indian Marsh and Indian Rocky regions look wrong. GenericHuntingArea has no entries for those two regions, so it falls back to the Greek Coast ground and pine. DeerHuntingArea does dress them in Indian ground and trees. The two classes are meant to share one region table. Generic hunting areas in these regions should get the same regional look as deer hunting areas.

GenericHuntingArea's constructor starts from the "Greek\\forestfloor11_df" base. It then walks a chain of NoCaseCompare checks on regionName. Each branch sets MainArea's terrain type and adds an edge decoration tree. The Roman branch, for example, uses RomanCountryForestFloor01_df with TreeRomanSycamore. Indian Marsh and Indian Rocky have no branch, so they drop into the final else. The doc comment even admits this gap, while also saying the two classes must stay in step. The fix is to give those regions their own branches, not to rely on the fallback.

I'm putting them just before the final else. Marsh gets "Indian\\ForestFloor01_df" with TreeIndianPalm, and Rocky gets "Indian\\ForestFloor02_df" with TreeIndianTeak. Each uses RandomMap.RandInt(1, 2) for the tree count, like the neighbouring branches. I still need to check that these terrain and tree names match DeerHuntingArea exactly, so the tables really agree. The doc comment should drop its note about the missing entries. A test should build a GenericHuntingArea for each Indian region and check the terrain and decoration. It should also show that the names match case-insensitively and that other regions behave as before.